In HeroSkillListItem, the purchase handler keeps a boolean named isSecondClick. It is actually set on the first click, the one that buys the skill, and a comment has to say "despite its name". The name should say what the flag means so readers are not misled.

When upgrading a hero skill, the handler reads upgradeCost before the level changes. It then either raises the level or, for a skill that is not yet purchased, sets isPurchased and flips isSecondClick to true. After RefreshUi, that flag picks between OnHeroSkillUnlockPurchased and the upgrade event. So the flag marks the unlocking purchase, not a second click. The comment above the branch already admits the name is wrong. I would rather fix the name than keep a comment apologising for it.

I'll rename the local to isUnlockPurchase and replace the apologetic comment with a short statement: the purchase click raises the unlock event, later clicks raise the upgrade event. This is a pure rename inside one method, so behaviour, the cost read, and event selection stay identical. I see the same kind of misleading-name cleanup happening in several other classes alongside this. No new test is needed beyond confirming that the first purchase still fires the unlock event and later clicks fire the upgrade event.